The settings page has no quick way to fill the card list with sample cards. When testing or demonstrating a region's card types, each card has to be entered by hand. A button is wanted that, for the region chosen in the region picker, adds one demo card for every active card type of that region. Each card gets a fixed sample number and password and is labelled as a demo card. Nothing should happen when no region is picked. Card creation should also accept optional front and receipt photos, so sample cards can carry images.

Today this page lets the user pick a region in pkRegion, sync settings through AppController.SyncSetting, and switch into video or demo mode by replacing MainPage with a LoadingPage. Nothing here creates cards. To get sample data, someone has to enter a card for each type by hand, and that is slow when a region has many types. The handler I am adding reads the selected RegionType and returns early if it is null. Otherwise it walks GiftCardTypeController.GiftCardTypeList, keeping the entries whose fk_RegionTypeId matches and that are IsActive. For each one it creates a card with the same sample number and password. I await each creation in turn so the saves do not overlap.

I put the card building in its own public CreateCardAsync, not inside the click handler. It takes a type id, a user card name, number, password, and optional base64 strings for a front photo and a receipt. For each non-empty image string it builds a GiftCardImage, fills ThumbnailBlob and ImageBlob with the same decoded bytes, and awaits GiftCardImage_Save. It then reads GiftCardImageId back, which only works once that save has finished. Text that is not valid base64 throws FormatException before that image is saved. The card itself gets the type and its id. CardName is kept only for type 1, which matches how the model's GiftCardTypeName shows the user's own name for type 1 and the catalogue name otherwise. Description is set from a resource string for demo cards, and then GiftCard_Save runs.

For the "no image" case I start each photo id at 1 and only set fk_GiftCardImageId_PhotoFront or PhotoReceipt when the id differs from 1. That needs a second look against the model. The GiftCard class says an id of zero or below means none, and a real saved image that happens to get id 1 would not be linked. The type lookup uses FirstOrDefault with no null check. That is fine for the demo path, since its ids come from the list, but a caller passing an unknown id would fail on the null type.

Other pieces have to exist alongside this. The page's XAML needs a button wired to btnDemo_Clicked, and the resources need GiftCardListPage_DemoCard, probably in every language file. A test should check several things. Picking a region adds exactly one card per active type of that region and none for inactive types or other regions. No region picked adds nothing. Only type 1 keeps the given card name. Passing image strings links the saved image ids to the card, and passing none leaves the photo links unset.